When the walrus-donkey dies, its smoke effects stay behind in the scene. Hitting a "Respawn" trigger also ends the game without any smoke cleanup. Every death, whatever causes it, should remove the player, set the game state and clear all smoke effects.

Today `kill()` destroys the player's game object, calls `set_state(3)` on the GameRunner and then loops over `smoke_array` calling `Destroy` on each element. Judging by the symptom, those elements are probably component references rather than GameObjects. `Destroy` on a component strips only that component, so the smoke objects stay in the scene. A separate path in `OnTriggerEnter2D` handles the "Respawn" tag. It copies the first two steps of `kill()` by hand and skips the smoke loop entirely, so that death leaves smoke behind too.

I'll destroy each element's `.gameObject` so the whole smoke object goes. I'll also make the Respawn branch call `kill()` instead of keeping its own copy, so every death runs the same teardown. Destroying the player first inside `kill()` is fine, because `Destroy` is deferred until the end of the frame and the loop still runs. One thing needs a look: whether any `smoke_array` slot can be unassigned, because `.gameObject` on a null entry would throw. A test should confirm that touching a Respawn trigger sets state 3 and leaves no smoke objects behind.